The object API is missing several members and behaviours that the test tool relies on. Objects get no handle in their document, so nothing can map a handle to an object or back. Selection comes back in the wrong shapes: the tool wants `SelectObjects` to return an array and the current selection as a list. It also needs a way to replace the whole selection and learn how many objects were actually selected. Closing a document leaves its objects in the selection. Object filters cannot narrow by layer. Until these work, the test tool cannot build or run against the in-memory document model.

Today, appending an object to a document gives it a Guid-based id if it has none, records its owner document, stores it in `m_objects` and fires the appended event. Nothing else is recorded, so there is no stable, ordered number for the object within its document. The selection set keeps a private list of ids. It exposes `CurrentSelection` as a fresh array, and `SelectObjects` turns that array into a list. Closing a document fires the close event and clears `m_objects`, but never touches the selection. `ObjectFilter.Accepts` looks only at types.

For handles, the simplest model is an ordered per-document list of ids that grows on every append. A handle is then the 1-based position in that list. Appending in the same place that fills `m_objects` means every object that enters a document gets a handle without callers doing anything. The lookup code elsewhere probably indexes that list with `handle - 1` and uses `IndexOf + 1` going the other way. I still need to confirm that the list is declared on `McDocument` and starts empty.

I will swap the selection return types: `CurrentSelection` returns a copied `List<McObjectId>`, and `SelectObjects` returns an array. I am not adding overloads beside the old ones, because the tool's call sites expect exactly these types. Both still hand out copies, so callers cannot change the internal list. Other callers of `CurrentSelection` that expected an array still need a look.

`SetSelection` clears the internal list and routes each id through `AddToSelection`, so any rules that method applies also apply here. It then returns the resulting count rather than the input length, which is probably smaller when some ids name no object a document holds. Clearing the list directly skips whatever `ClearSelection` does, so I should check whether that matters. On document close, I remove each of the document's ids through `SelectionSet.Remove` before `m_objects` is cleared, because after the clear the ids are gone. This runs after the close event, so handlers still see the old selection.

For the layer filter, an empty layer list means no restriction. Once any layer is set, objects that are not `McDbEntity` have a null layer and are rejected. The layer check runs before the type check. Something has to fill `m_layers`, so making `ObjectFilter` and `McDocumentsManager` partial lets another file add those members. Tests should pin down these behaviours:
- Handles start at 1 and round-trip between handle and id.
- Out-of-range handles give Null.
- `SetSelection` returns the real count.
- Closing a document drops its objects from the selection but keeps other documents' objects.
- A layer filter keeps only entities on the named layers.